Collecting the daily coins or the daily ticket in the lobby does not work properly. The daily-reward panel's close button is never wired up, so the collected amount never reaches the wallet shown on the top bar. The icons do not fly up to the coin and ticket icons, and the labels do not count up. The daily spin wheel should appear only after coins are collected, and it should stop on the prize the server actually awarded. After the reward is collected, the lobby timer should count down to the next day.

The table that builds the lobby prefab attaches a UserWalletGUI to Panel-TopInfo, but it fills in none of that component's fields. The wallet has no coin or ticket sprite to aim the reward icons at, and it has no money or ticket label to update. That means the end-to-end flow of reading "5,600" or "15" off Panel-TopInfo has nothing to hang on. The daily-reward prefab has similar gaps. It never creates button_ok, so the OnClose tap has no target. It asks for only five effect_ icons, and it leaves Panel-DailySpin and its result object in their default state rather than hidden until they are needed.

Rather than building the wallet and wiring it up later in code, I keep the wallet object in a local and assign each field here, the same way the rest of these tables do. I look up obj_coin_, obj_ticket_, obj_money_label_ and obj_ticket_label_ under the top panel. I give the two icons fixed local positions so the flying effect has somewhere real to land. Each label gets a TweenNumberCounting component so its amount counts up instead of jumping. In the reward prefab I add button_ok, raise the effect icon count to eight, and set each icon inactive so none show before the animation. The spin panel and its result also start inactive. The ticket path must never show the wheel, and the coin path is what should turn it on. Whatever opens the spin panel and places the result is in other files. I still need to check that they turn these objects back on.

The tests should cover both paths. For coins, the reward shows 600 and the wallet label reads "5,600" after OK. The wheel then stops on the item matching the single inventory entry the server granted, and a refresh afterwards shows the hour countdown instead of the button. For tickets, the label reads "15", the account holds 15, and Panel-DailySpin never appears.